The import folder chooser still switches on the old `MediaType` values (picture, audio, file, tv), but the import code now hands it the services-layer media type. Photos, audio, projects and video each need to land in their own configured folder again, so imports don't end up in the wrong place.

Right now the switch on `fileType` starts from `Settings.VideoFolder`. It compares against `MediaType.picture`, `audio`, `file` and `tv` and moves pictures to `Settings.PictureFolder`, audio to `AudioFolder` and files to `ProjectFolder`. Other editor code is moving to the renamed service enums: `SourceCategories.Audio`/`Video`, `ObjectChangeType.Modified`, `ListElementChangeType.Added`/`Removed`. The media type this method gets probably comes from `Braveren.ULServices.MediaType` now, so the old case labels no longer match it. I map the cases one to one: Photo goes to pictures, Audio to audio, Project to projects, and Video to the video folder.

I write the fully qualified `Braveren.ULServices.MediaType` in each case instead of relying on the short name. That avoids ambiguity with any other `MediaType` that might still be in scope; whether one is, I still need to check. The default stays the video folder, so any value the switch doesn't list still falls back there. I also need to check that the method's `fileType` parameter and its callers use the ULServices type. A test should pin each of the four values to its folder and confirm that an unlisted value returns `VideoFolder`.